When an invoice is rejected, the approvers picked to be notified currently get an "invoice approval" notification, both in-app and by email, so they are told the wrong thing. They should receive a rejection notification instead, so the message matches what actually happened.

In the rejection path, the code first narrows invoiceApproversOrCreatedByUser down to the users in approversToNotify and collects their emails. It then sends those emails through three calls: HanldeStandardExNotifications, Notification.CreateForListOfUsers for the internal notification, and NotificationChannel.UsersToEmail for email filtering. All three pass NotificationTypes.InvoiceApproval. That is probably a copy from the approval branch, and it means the chosen approvers see an approval message for a rejected invoice. The fix is to pass InvoiceRejection in all three places. If only some were changed, the internal, standard and email channels would disagree, and UsersToEmail would filter recipients against the wrong type's preferences.

The creator's separate InvoiceRejected notification is handled after these calls and stays as it is. A test should sign in as an approver, reject a saved invoice with a colleague selected, and check that the colleague's loaded notifications contain exactly one entry, of type InvoiceRejection.